Some characters lack certain optional child objects ("mabuta", "nail", "jidanda") or have no matching tool animation definition. Today this causes null reference errors or bad behaviour in CharacterAnimeManager. These cases should be skipped quietly so animation keeps running for such characters.

Right now, when the cached mabuta, nail, or jidanda emitter is null, CharacterAnimeManager calls AcquireChildObject with that name and calls GetComponent on the result straight away. If a character's hierarchy has no such child, go is probably null, and GetComponent throws. For jidanda the code also goes on to use emitter.transform and SetActive. The simplest fix is to return right after acquisition when go is null, so the method does nothing for that character. I'm not adding a dummy object or logging on every frame. The caller still needs a look to make sure an early return leaves it in a sane state.

In the tool animation lookup, toolAnimDef is filtered by ToolName and Type into asset. Only the case of more than one match is handled. An empty result falls through to code that probably indexes asset[0]. Returning false there fits the method's bool result and means "not handled". Tests should cover a character missing each child object and a tool with no matching definition, and check that nothing throws and the lookup returns false.